The dimension text class no longer builds against the current text, pen and dimension-type APIs. It still reads the text object's matrix, height and width through members named l, q and p. It uses the old Radial and Diametric dimension kinds. Its pen property and its displayOn and renderEdge overrides take the old pen type, while curve and mesh entities now use GraphicsPen. Dimension text should build again and behave as before. Reading and setting the text matrix and insertion point, reporting text size, and formatting radius and diameter values must all keep working.

The position setter already assigns to this.textObject.position, but the getter still returns this.textObject.l. The insertion-point property reads and writes this.textObject.l.Translation. The height and width getters return this.textObject.q and this.textObject.p, and what those single letters mean is unclear. The text object now exposes position, height and width under those names. The matrix's translation is its t member, so the insertion point goes through position.t. Changing only t keeps the promise in the comment there: the text's rotation and scale stay as they are. The height and width getters keep their current guard. A value comes back only when the text exists, bit 2 of m_state is clear and charCount(-1) is above zero. Otherwise width falls back to 0.0, and height keeps its own fallback.

In the switch that builds format strings, the Radial and Diametric cases become Radius and Diameter. addRadiusFormatString and addDiameterFormatString stay with the same kinds, so only the names change. I map each kind by name rather than reordering or merging cases. The Angular case and the default stay as they are.

The pen override and the displayOn and renderEdge signatures switch from GbPen to GraphicsPen, to match the base declarations. GeCurve and Ge3dMesh already override them that way. The calls still forward straight to textObject, and the pen getter still returns null when there is no text object. GbDimText derives from this class and probably relies on the same names, so that needs a look. Other uses of DimType.Radial or Diametric, and of GbPen, elsewhere in the project need a look too. A test should set the insertion point on a rotated, scaled text and check that only the translation moves. It should check that height and width come from the text, and are 0.0 when the text is empty. It should also confirm that radius and diameter dimensions get their own format strings.